Orders that vendors send back as XML never reach the order manager. Neither single orders nor multi-orders seem to be absorbed, and nothing reports why. Today any failure while absorbing is silently swallowed, so an import that does nothing looks the same as one that worked. Incoming single and multi-order documents should be read correctly, with each order block under the document's root turned into an order and recorded. When an order cannot be absorbed, a short message with the reason should be written to the console so operators can see what went wrong.

Right now handleSingleOrder and handleMultiOrder both loop over xd.ChildNodes, the document's own children. For a typical document that is just the root element, maybe with an XML declaration or comments beside it. For each of those nodes they then take xn.FirstChild.ChildNodes, so only the first order block inside the root ever gets looked at, and its fields become the template. If the first document child is a declaration, FirstChild is null and the call throws. Further order blocks are never visited. On top of that, absorbSingleOrder and absorbMultiOrder wrap their work in a bare catch{}, so parse failures (int.Parse, long.Parse) and order manager errors vanish without a trace.

The fix is to loop over xd.FirstChild.ChildNodes, meaning every order block under the root, and pass each block's own ChildNodes to formSingleOrderObject or formMultiOrderObject. I'm keeping the use of FirstChild instead of DocumentElement so the change matches how the rest of the parsing code is written. That does mean a document starting with an XML declaration would still point at the wrong node, so I need to check what the vendors actually send. I'm not rewriting the templates or the form methods. They already expect a list of field nodes, and the old code gave them one, just only for the first block. For the swallowed errors, I'm catching Exception and writing "Could not absorb order - " or "Could not absorb multiorder - " plus the message to the console. It keeps going past bad orders as before, but the failures become visible. Whitespace or comment nodes under the root would now be handed in as order blocks too, which is worth checking as well.

A test should feed a root holding two or three order blocks and check that each one produces its own confirmed order or multi-order. It should also check that a block with a non-numeric cost logs the message and doesn't stop the blocks after it.